Chest reward buttons misbehave after a difficulty change. A chest that was dimmed as locked keeps its dim colors even when it should now be unlocked, and an unlocked chest without the glow effect stays unclickable. Unlocked chests should show full color and always accept taps.

Start in ChestRewardButton sets the sprite from the saved state for gameObject.name plus Manager.difficultyLevel. It only ever touches chest and line colors to dim them when the preceding level is not cleared. Nothing restores them. When this runs again, probably after a difficulty switch, a chest dimmed earlier stays dim. The Button was also enabled only inside the glow branch, next to the HOTween scale loop. An unlocked chest that skips the glow keeps whatever enabled state it had, which can be disabled from a previous locked pass.

I will reset both colors to Color.white at the top of Start so only the locked path dims them. That is simpler than adding undim code to every other branch, and it also covers the opened-chest sprite. I will move the enable call out of the glow block so it sits after it, in the same enclosing branch.

A test should cycle difficulties, locked then unlocked, and check two things. The chest and line colors should be white. The Button should be enabled even when no glow runs.